An upgrade run without a backup copies only some of the unit's configuration into its copy of the upgrade package. When the unit's device.ini is taken, its defaults.ini is left behind, so the package's generator runs without it. Both files should be taken every time, as a backup does.

The download step in the WinForm code fetches one file when its condition holds. Only in the else branch does it fetch /flashDisk/HighLink/Config/Defaults/defaults.ini into str2. So when the first file is downloaded, defaults.ini never reaches the package's copy. That copy is where the generator reads the unit's files, and a backup puts both there. I'll drop the else and always download defaults.ini, with its log line. I won't add a FileExists guard like the one that follows for ComboBands.ini. A backup treats defaults.ini as required, so a unit without it should fail here rather than give a package missing its defaults. I'll leave a comment saying so.

In the unit tests I'll add a case that calls DownloadConfigurationFiles against the Loopback unit. Before the call it creates the SwuDestinationPath + Loopback + "\SWUpgrade\" folder, as ExecuteUpgradeProcess would. It asserts the call succeeds and that device.ini and defaults.ini both land there with the contents of the unit's Config/Odu/device.ini and Config/Defaults/defaults.ini. The unit's folder is deleted in a finally block.